The arena event requests no longer build against the web API requester. Every call passes a named retry flag, `isAutoRetry`, that does not match the parameter name the requester's Get and Post declare, `canRetry`. The chat and master-data callers have the same problem under other names. The arena event requests need to compile again and keep their current behaviour of retrying on failure. All callers should describe that intent with the same flag name, so new endpoints follow one convention.

Every arena event call here passes the request body followed by `isAutoRetry: true`. That covers Index, the own-status lookup, the per-player and per-department queries, the character registration with `PlayerCharacterIDs`, BP recovery and point receipt. The requester interface declares a single optional flag, `bool canRetry = true`, on each Get and Post overload. In C# a named argument must match the declared parameter name, so `isAutoRetry:` is an error at each of these sites. The chat requester has the same problem with `isReleaseAssistUnits:` and the master loader with `useCache:`. Three different names for one flag is the real problem.

I could rename the interface parameter to one of the caller names. That would still leave the other two families broken, and `canRetry` is what the interface's doc comment already describes. Another option is to drop the argument entirely, since the default is already true. I prefer to keep it explicit as `canRetry: true`. That matches how the chat layer documents its convention and makes the intent visible at each endpoint. It also means a future change to the default won't silently alter these calls. Only the argument name changes; the request objects and event IDs stay as they are.

The other caller files need the same rename. The interface itself is also being adjusted alongside. Its generic constraints on the request and response types are being relaxed, which probably doesn't affect these call sites, though it is worth confirming they still infer correctly. There is little logic to test here. The main check is that the project builds. A useful test would confirm that a failed arena event request still offers a retry to the player rather than only a cancel.